The user helper's method for setting up the signed-in user's profile picture is called FillUserName. Its body downloads the avatar image to a local file, so the name points readers at the wrong thing. People reading the login flow expect it to fill a name field. The method should carry a name that says it deals with the avatar, and every login path should use that name, with no change in behaviour.

In `UserUtil`, `FillUserName(avatarPath, userName)` builds a temp path under the app's `Resources\avatar.jpg` and downloads `avatarPath` into it with `NetworkTool.DownloadFileAsync`. It returns a `Task<bool>`. The login view awaits it after a successful login in four places. Each call follows `SaveUserInfo` and `IsLogin = true`, and two of them also log "登录成功" before closing the window. The work is about the avatar, so the name misleads. I will rename it `FillUserAvatar` and keep the signature exactly as it is: same parameters, same order, same return type. I am keeping the `userName` parameter. It is probably used later in the body, and dropping it would be a separate change.

A rename is cleaner than adding a new method and leaving the old one as a wrapper. That would keep two names for one job, and a wrapper is only worth it if outside callers need the old name. Every caller must move to the new name in the same change. The four sites in this login view are covered. Other files probably call it too, for example an auto-login or profile refresh path, so I need a project-wide search for `FillUserName`. The compiler will catch any I miss. No test needs new behaviour, because nothing changes at runtime. A build, plus one login that still shows the downloaded avatar, is enough to confirm it.